The retest score list page has two problems. First, a candidate name containing characters such as `<`, `>` or `&` breaks the name link in the results grid: the name disappears, shows garbled, or damages the surrounding markup. Names should always display exactly as stored. Second, both DBF exports (the score list and the foreign-language scores) write to one fixed file name in a shared folder. When two staff members export around the same time, one can download the other's file or a half-written one. Each export should give its requester their own file.

BiuldSQL builds the grid's name column inside the SQL. It concatenates an anchor tag whose onclick opens the candidate detail page, then the raw `xm` column, then the closing `</a>`, and aliases the result as `xm`. The string goes straight to the grid as HTML. If a stored name contains `<`, the browser reads it as the start of a tag. If it contains `&`, the browser may read it as an entity. So the text the user sees is not the name in the database. Both halves of the union build the column the same way, so the fix has to go in both.

I want the name escaped where the markup is assembled. Since that happens in SQL, I will wrap `xm` in nested `replace` calls, for `&`, then `<`, then `>`. The order matters. Ampersand must go first, or the `&` introduced by `&lt;` and `&gt;` would be escaped again into `&amp;lt;`. I could move link building into the code-behind and use Server.HtmlEncode during binding, but that means changing the grid's column setup, and every other column already comes from this query. Changing only the expression keeps the column alias and the sort behaviour as they are. The separate `a.xm as xm1` column still returns the raw name, which is what any non-HTML use of the name should receive. Quotes are not a problem here because the name sits in element content, not inside an attribute.

The export handlers map `../dbf/` to a physical folder and convert a DataSet into `fsmdcx.dbf` or `yycj.dbf` in that folder. They then write a script that opens `../dbf/<TableName>.dbf`. Every request uses the same path. Concurrent exports therefore overwrite each other, and a browser can fetch a file while another request is still writing it.

I will give each request its own subfolder, named with a GUID in "N" format, create it with Directory.CreateDirectory, and point both the physical input path and the URL handed to window.open at it. That needs a `System.IO` import. I am keeping the file name itself as TableName rather than randomising it. DBF files tie the table name to the file name, and a fixed name keeps what the user downloads recognisable. A GUID folder is better than a timestamp or session-based name because it cannot collide even within one session. The conversion object probably takes `sFilePath_in` as its output directory in the lines between, so I still need to confirm that it reads the variable after I reassign it. I also need to confirm it does not cache the path earlier.

Some edge cases remain. CreateDirectory does nothing if the folder already exists, which is harmless. The web process needs create rights under the dbf folder, not just write rights, and that still needs checking on the server. Per-request folders will pile up over time. Nothing in this file removes them, so a cleanup job or a check of any existing one is worth a look, but it is separate work. If Convert fails, the empty folder stays behind and no script is written, which matches the current failure behaviour.

Tests should cover three things. A candidate named with `<b>`, `&` or `>` must render literally in the grid and still link to the detail page. A name with no special characters must produce exactly the markup it does today. Two exports in a row, for each of the two handlers, must return different URLs, each pointing at a readable DBF with the expected table name and contents.